Setting the same key twice in the local key-value store can leave more than one row for that key, so reads may return an old value or duplicate entries. Writing a key again should overwrite it, leaving one entry that holds the latest value.

The local store creates its kvstore table as (key text, json text, sync integer) and gives key no constraint. In both places the table is created, the startup load and the on-demand create before a write, nothing stops two rows with the same key. A second KeyValueStoreSetObjectForKey on "board.color" can therefore add a row rather than replace the first. How the write statement is phrased still needs a look. I plan to make key the primary key in both create statements. That makes uniqueness a property of the schema, so no caller has to delete before inserting. The insert path probably needs to replace on conflict, or it will now fail when the key already exists, so I have to check it. Tables already built with the old schema are not altered by "create table if not exists", so existing installs keep the old shape.

In the test I set "blue" on "board.color" and then "red" on the same key. The second call must return exactly one KeyValue whose Key is "board.color", which pins down that a repeated set yields a single row.